The tutorial code in the card battle controller refers to tutorial talk IDs as bare numbers: 31 and 37 for the first-formation tutorial, and 71, 51, 101, 102 and 11 for others. It also checks the match-season entry item by the raw number 10001. Nobody can tell from these numbers which tutorial or item is meant. The same values are repeated across other scenes, so a mistyped or renumbered ID would fail silently. Every one of these references should use named values that say what they mean, and the tutorials should run exactly as they do today.

Today this controller starts each tutorial by adding a Tutorial1 component and calling Init with two talk IDs written as integer literals. The first-formation step uses 31 to 37 and later tests nStartTalkId == 31 in two places. One of those places advances to the fight button and the other destroys the tutorial once the scene node starts. The process-button branch uses several single-talk tutorials: 71 when the player holds match-season entry items, 51 for card strengthening, 101 when the action or card inventory is full, and 102 for the PK item-full case. Another branch uses 11 for the go-to-action prompt. The entry-item check itself calls GetInvenItemCount(10001).

The numbers are not wrong. The problem is that they carry no meaning, and the same values appear elsewhere. The season battle scene uses 83 and 84. The battle-array controller uses 92 through 96, and the battle-array formation component tests for 93. Team operation uses 204. Because the start ID doubles as the identity that later code compares against, a mismatch between the Init call and the comparison would break a tutorial without any error. I want one named set of talk IDs and item constants that every scene shares. The other scenes are moving to MGameDefines.METutorialTalkId and MGameDefines.MEItemConst at the same time, so this file should use those names too.

I map each literal to a descriptive member. 31 and 37 become METutorialTalk_Formation0 and METutorialTalk_Formation1. 71 becomes METutorialTalk_FirstPKEnterItemStart, 51 METutorialTalk_CardStrengthen0, 101 METutorialTalk_ActionItemFull, 102 METutorialTalk_PKItemFull and 11 METutorialTalk_GotoAction. Init and the nStartTalkId comparisons take uint, so each member is cast with (uint). Item 10001 becomes MGameDefines.MEItemConst.MatchSeasonEnterItemId, which matches how the main function scene now counts PK items. I keep the existing nStartTalkId checks rather than adding a tutorial-kind field to Tutorial1. That would be a bigger change to a shared component, and naming the constants already removes most of the risk.

The main edge case is value fidelity. Each enum member must equal the literal it replaces, or tutorials will show the wrong dialogue and the start-ID comparisons will stop matching. That matters most for the Formation0 comparisons, which must agree with the Init that uses the same member. The talk-ID enum is referenced unqualified in this file, while the item constant is qualified with MGameDefines. I need to confirm the bare METutorialTalkId name actually resolves here, or else qualify it.

The IsInvenItemFull(10001) call in the PK item-full branch still needs a look. That method elsewhere takes an inventory type cast from ENetInventoryType, so it is unclear whether 10001 there is an item ID or something else. I would rather not guess a constant for it in this pass.

For testing, I would assert that every new talk-ID member and MatchSeasonEnterItemId have the same numeric values as the literals they replace. Then I would walk the first-formation flow to check that it still advances from the back-formation button to the start-fight button and is destroyed when the scene node starts. I would also trigger the entry-item, strengthen, item-full and go-to-action tutorials and confirm each shows the same talk as before.